When the same kind of change is recorded twice on the device, for example two affiliate admin changes, and the second is then marked as uploaded, the sync journal should hold one row for that kind, marked as synced. Today a pending row stays behind, so the app keeps reporting uploads that have already gone up.

The pages use the journal (SqliteEntityUpdateService over SqliteCrudService<SqliteEntityUpdate>) in two steps. They call AddAsync with a fresh SqliteEntityUpdate naming the entity kind, and after the upload they call UpdateAsync on that same object to set IsSyncToSqlServerSuccess. The first change for a kind works. When a row for that kind already exists, the second AddAsync probably either inserts a duplicate or folds into the existing row without giving the caller's object that row's key. The later UpdateAsync then misses the stored row, and one row stays pending.

I want one journal row per kind. The caller's object should end up pointing at that row, so its UpdateAsync marks the row it stands for. Deduplicating only when reading would hide the problem in GetSqliteEntityUpdatesAsync, but any pending check would still find the stale row. The test should record a first change for the kind, then record a second and mark it synced on the same object. It should assert that exactly one row remains and that the row is synced.